When a service call fails, the client receives the full exception text, including stack trace and internal details, as the fault reason. Clients should instead get one general error message, with the full details kept only in the server's error log.

Each service method wraps its work in a try/catch. On any Exception it calls WritingErrorLog and then throws a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from ex.ToString(). That string carries the exception type, message and stack trace, so every failure exposes server internals to the caller. The log already has the full text, so the client copy adds nothing the server needs. I could use ex.Message instead, but that can still hold internal detail such as SQL or file paths. Filling ErrorEntity with details would move the problem rather than fix it. A fixed reason, "An error occurred while processing the request.", is the simplest fix and keeps the fault type and the empty detail object as they are.

WritingErrorLog stays before the throw, so nothing is lost from the log. The same pattern appears in the other server classes, including those calling base.WritingErrorLog or using a local ErrorEntity variable. All of them need the same edit, and the comments that describe the reason as the full exception text need rewording. Any client code that parses the reason text probably needs a look. A test should force an exception in one operation and check two things: the fault reason equals the general message and does not contain the exception text, and the error is still logged.